An employee's clock event recorded shortly before a work day's bounds begin, and inside no day at all, is dropped today: it never reaches any day's event list, so the start of that shift is missing from the work history. Such early events should be counted toward the upcoming day.

Right now, each event goes to the first work day whose bounds satisfy begin ≤ EventDate < End. Anything outside every day's bounds gets workDay null and is skipped. That is too strict when someone clocks in a little before the day's bounds open. The event is lost and the day is computed as if the entry never happened. I'll express the in-bounds check with Bounds.Contains. I expect it to match the old half-open test, but I still need to confirm how Contains treats End.

As a fallback, only when no day contains the event, I'll pick the first day whose Begin is after the event and at most one hour away. I'm not widening the bounds themselves, because that would affect every other computation that uses them. Days that really contain the event still take priority.

A test should cover:
- an event exactly one hour early is attached to the day;
- an event just over one hour early is dropped;
- an event after a day's End is not pulled forward to that day.